The downloader leaks and misbehaves at the edges. The response stream is never closed, so connections stay open after a download ends. A server that sends no content length produces a nonsense or crashing progress percentage. A dropped connection tries to resume while the partial file is still open. Stopping a download mid-write surfaces as an unexpected error. State is only updated when someone listens for state changes. One failure path reports "network not available" when the network is not the cause. Downloads should close what they open, resume cleanly and report honest state.

The read loop writes each chunk to `_fileStream` and computes progress as `(totalBytesDownloaded / totalFileSize) * 100`. When the length is unknown (-1) or zero, that gives a negative number or a division by zero that `Convert.ToInt32` may reject. I'll show 0 unless `totalFileSize > 0`. The response `stream` is never closed on any path. I'll add `Close` to `IStream`, implement it in the wrapper, and close the stream in a `finally` on the read block. The early-exit path before the loop returns before that block, so it needs its own `stream.Close()`. That path also blames `NetworkNotAvailable` for a failure that probably isn't about the network, so it should report `FailedReason.None`.

In the `WebException` and `IOException` handlers, `EvaluateException` runs before `CloseFileStream`. `EvaluateException` is probably what resumes the download from `_resumeBuffer`, so the resumed attempt would reopen a file that is still held open. Swapping the order fixes that. The low-disk-space branch returns without closing the file at all, so it needs a close too.

`StopDownload` from another thread closes the file stream while the loop may be writing. The exception type that follows isn't something I want to guess, so rather than catching `ObjectDisposedException` by name I'll add a final catch filtered on `_fileStream?.CanWrite != true`. It stops the timer and returns quietly. Because it sits after the `IOException` handler, an `IOException` from the closed stream would still go there first. I should check whether that case matters.

In `RaiseStateChangedEvent`, `State = downloadState` only runs when `_stateChanged` has a subscriber. It belongs outside that check so `State` is always current.

A test with a scripted request that is also its own response and stream should pin down three things:
- An unknown length yields "0" progress and completes with exactly one `Close`.
- A chunk that drops the connection resumes with ranges 0 then 1, and the file ends up holding both bytes.
- Calling `StopDownload` from the progress handler leaves `State` at `Downloading` and still closes the response once.